On the mobile and channel settings screen, several controls do nothing. Double-clicking an entry in the user-number or SMS-number list has no effect. Pressing Enter in the SMS number box does not add the number. Selecting a channel in the "my channel" list does not refresh the button state. Each of these should work as users expect.

The event handlers are already wired, but their bodies are empty. lstUserNo_DoubleClick, lstSMSNo_DoubleClick, txtSMSNo_KeyPress and lvwMyChannel_SelectedIndexChanged all return without doing anything. The logic they need already lives in the form: LstDoubleClick takes a list, AddMobile adds a number, and SetMyChannelState updates the channel controls. So I route each handler to the existing helper and write no new logic. Both list double-clicks go through the one shared LstDoubleClick, not duplicated code. The KeyPress handler checks e.KeyChar == '\r' so only Enter adds a mobile and other typing passes through. A related form uses the same pattern for txtUserNo.

Edge cases I still need to check: what LstDoubleClick does when nothing is selected, and how AddMobile handles an empty or invalid number. SetMyChannelState should cope with a selection being cleared, because SelectedIndexChanged fires then too. Tests should pin down that Enter adds exactly one entry, that other keys do nothing, and that the channel buttons follow the selection.